The toolkit trusts values the caller supplies more than the session behind its token. A request with an unknown token can still push a chat message event to a user. One user's token can list another user's device calls. A forward request can resolve its number using whatever userGuid is passed in. Each request should act only within the identity and devices of its own token.

Both constructors set m_Security to "None" right after remoting configuration. Because of that, device-level restrictions are probably never applied, and a second user's token can query calls on device 201. I'll set it to "Device" in both places so the two construction paths match. In the number-resolving path that already returns WS_INVALID_LOGIN on a failed login, TWS_ResolveNumberByUserGuid receives the caller-supplied userGuid. I'll pass m_user.Guid when a logged-in user exists, and fall back to userGuid only when m_user is null, so paths without a resolved user keep working. TWS_SendMessageEvent builds and sends a CGenericEvent without checking the token at all. I'll return early when InitContext(tokenGuid, false) isn't Ok, the same check the web-service wrapper gets. It returns void, so nothing is reported back to the caller.

Tests should check four things. Calls for tokens[1] on device 201 come back null while tokens[0] still sees its call. A forward set through tokens[1] with users[0].Guid does not replace users[0]'s 0612345678 forward. A message sent with "unknown" first, then with tokens[0], delivers only the tokens[0] payload. The listener should receive exactly that message, and both HTTP posts still return NoContent.